The phrase pager tests repeat the same setup and checks. Two tests seed the same 23 phrases with an identical inline expression. The pager test then checks the First, Prev, Next and Last links three times, and each time it restates the four link ids and maps them through a single-link check. This makes the tests harder to read and easy to get wrong. The wanted outcome is tests that read as intent: seed three pages, then assert the four link states as one value. Test behaviour and coverage must stay exactly the same.

Today `Enabled(html, link)` takes a single link id and reports whether that link has an `href`. A link with an `href` is treated as enabled. `PagerLinksMoveAndSetTheirStates` checks the four pager links after three page loads. Each check writes out the array `{"LBtfir", "LBtpre", "LBtnex", "LBtlast"}` again and calls `Select` over it. That array is really a fixed fact about the pager, and no test looks at a link on its own. Both that test and `GoToPageMovesOrShowsItsAlert` also seed data with the same expression: 23 rows named p1 to p23, each with the fields "n", "0", "a.org", "en". Twenty-three rows gives three pages, and the assertions depend on that. Rows 1, 11 and 21 start the pages, and page 4 is reported as not found.

I'll change `Enabled` so it takes only the html and returns a `Boolean()` in the order First, Prev, Next, Last. I'll add a short doc comment stating that order, because the expected arrays depend on it. I could have kept the single-link helper and added a second one that wraps it. Every caller wants all four links, though, so a single helper with the ids inside it is simpler. For the seeding I'll add a `SeedThreePages` sub. The name says why there are 23 rows, which a bare `Enumerable.Range(1, 23)` does not.

The one detail to watch is the return type. Before, the assertion compared an array with a lazy `IEnumerable(Of Boolean)` coming from `Select`. Returning a real array through `ToArray` keeps the comparison element by element. It also stops the regex work from being deferred until the assertion runs. The regex pattern stays the same, so an underscore-prefixed id followed by `href=` still counts as enabled.

No production code changes here. The tests should still pin the same facts. On page 1, First and Prev are disabled and Next and Last are enabled. On page 2, all four are enabled. On the last page, which shows rows 21 to 23, only First and Prev are enabled. Going to page 3 still lands on p21. The three alert messages for an empty value, a non-integer value and page "4" remain checked as they are now. I should run both tests to confirm they still pass unchanged.